In the test scene for the tutorial, the harpoon-shields step cannot be finished. The trainer turret carries no shield that can come off, so pulling at it with the harpoon does nothing and the tutorial never advances to the dive step. The turret needs a real detachable shield, and its trainer needs to hear each part that comes off, so the mission completes and shows "You are ready to fly!".

Right now the setup builds the turret prefab as a bare goal sphere named "TrainerTurret" and adds only a DetachableTrainerController to it. There is no detachable manager and no shield mount under it, so no Detachable ever exists for the harpoon to pull. The trainer is probably waiting for detach events that never fire, which leaves HARPOON_SHIELDS stuck. I'll move the turret's construction into a helper, the way the file already builds its other prefabs. The helper gives the turret an AISkyActor model with a HealthSystem (MaxHealth 100) and the Pirate actor type. It adds a "DM_ME_SH" child as the shield mount point, then a DetachableManagerComponent, then the trainer. I'll keep the GameObject inactive while adding components, because Awake/OnEnable probably reads the actor model and the mount child. If the manager woke before those existed, it could miss them. Once everything is in place I reactivate it.

The test should jump the tutorial straight to HARPOON_SHIELDS, confirm the tip, and call InstantDetach on the Detachable found under the trainer. After a short run it should assert that the state is DIVE and the examiner text reads "You are ready to fly!". The new test needs no saved prefs, so ToHangar's data folder becomes optional. The existing tests pass their prefs folder explicitly.